In the updater, LoadLocal wraps its whole body in a try block whose catch does nothing but rethrow the exception. This adds nesting and noise without changing behaviour. The method should read plainly and keep exactly its current results and exception propagation.

LoadLocal builds an XmlSerializer for UpdateAppLocal. It locates CONST.LocalVersionApp next to the executable path taken from Environment.GetCommandLineArgs()[0]. If the file exists, it deserializes the file inside a using block over a StreamReader. Otherwise it returns null. All of this sits inside try { ... } catch (Exception) { throw; }. A bare throw keeps the original exception and stack, so the handler is a no-op that only adds a level of indentation. I'm removing the wrapper and keeping the body as it is. Returning early from inside the using block still disposes the reader.

I considered making the catch do real work, such as logging or returning null on a bad file. That would change what callers see, so I leave it out here. Deserialization errors, I/O failures and a missing argv entry should all still propagate to the caller. A test should cover three cases: a missing file returns null, a valid file round-trips, and malformed XML still throws InvalidOperationException.